The StanForD export code no longer builds against the regenerated schema classes. The enum member names it uses for bark function categories, the area unit and similar header values are not the ones the generated types now expose. Examples are the Skogforsk 2004 Scots pine and Norway spruce bark categories and the hectare area unit. The project needs to compile again, and it must keep writing the same bark category and unit meaning into harvested production and species group messages. Files that downstream readers consume must not change.

In this file, the bark function switch maps our internal BarkFunctionCategory values onto the schema's BarkFunctionCategoryType. It uses Skogforsk2004NorwaySpruce and Skogforsk2004ScotsPineType. The header setup assigns AreaUnitType.hectare, and the read-back switch around VMR2 matches on Skogforsk2004ScotsPineType. The regenerated schema types spell these members differently: Skogforsk2004Norwayspruce, Skogforsk2004Scotspine and ha. So these references no longer resolve. The ScotsPineType spelling was odd anyway, because it matched the name of the class Skogforsk2004ScotsPineType rather than an enum member.

I will rename the enum references and leave the logic alone. The same assortment values should map to the same categories. The Skogforsk2004ScotsPineType object still carries Latitude, and the reading side still checks LatitudeSpecified. Units stay cm, kg and ha. I could add alias members or extension mappings so the old names keep compiling. That would mean editing generated code that gets overwritten on the next regeneration, so I'd rather fix the callers.

Other files hit the same renames and need the same treatment. These include the other harvested production writer, the V3p1 to V3p0 converter and the species group instruction header, covering Overbark, always, spi, dm and m3. Some of those edits change more than spelling. The converter moves from dm2/cm/m3sob to ha/mm/m3, and the species group header length unit goes from Decimeter to cm. I should review those as real behaviour changes and not treat them as pure renames. A test should round-trip a Scots pine assortment with a latitude through write and read. It should confirm that the category, the latitude and the serialized unit strings come out as expected.